The stock adjustment and receipt screens have no automated tests, so regressions in stock balances, the ledger view, exports or receipt accounting go unnoticed. I want end-to-end tests for both. For stock, they should cover credit, debit and wastage adjustments, the resulting ledger and the Excel exports. For receipts, they should cover saving a payment, its effect on the cash ledger and customer balance, and the PDF and clipboard text produced for sharing. The receipt form also resets its date picker from a culture-formatted string, which is fragile. Resetting to today should work the same on any machine.

Both forms are driven through menu handlers on the main window, and the existing tests already open it, seed masters and close it in a finally block. I want to follow that pattern. I'll use TestSupport to reach private controls and handlers instead of adding test-only seams to the forms. The scenarios should run the real handlers (cell clicks, add buttons, save, export) so the assertions reflect what a user actually gets.

For stock adjustment, I seed an opening ledger entry of 10 for product 101 through DatabaseProvider.CreateLedgerEntry. Then I click the grid's adjust column to make a credit of 4 and a debit of 1.5, and click the wastage column for a credit of 0.5. I'm assuming the wastage column treats that credit as an outflow. The grid should then show 12.0, and openstock's osclosing_bal should read 12. Clicking the ledger column fills dgvladger. I'll pin type, plus, minus, unit and running balance for every row, because the running balance is where an ordering or sign mistake would show. Both exports should run inside MessageBoxes so their confirmation dialogs don't block. Reading the newest Ledger and CurrentStock files from the desktop checks that the last type is Wastage and that current stock is 12.

For receipts, I create a sale of 2 Apples at 120, which makes 240 owed. Then I add a receipt of 200 dated 2026-03-05. The customer is typed as "ASHA", and I expect it stored as "Asha", so that checks the name normalisation too. The receipt row, the cashladger row (Receipt, 200, -240, -40) and custbalance at -40 pin down the accounting. Clicking column 9 of DgvReceipt builds a PDF under the Receipt folder and puts text on the clipboard, then launches WhatsApp. A test machine probably has no whatsapp: handler, so Process.Start may throw Win32Exception. I'll catch that one exception type, since the PDF and the clipboard text are the parts I care about. The file name should start with today's day-month-year followed by _1. The clipboard should contain "Received From", the name, and "40.00 Dr". No message boxes should have appeared.

The fragile part is the form's clear routine, which cmdadd_Click probably reaches. It sets dtpdate.Text to DateTime.Now.Date.ToShortDateString(). That round-trips through the current culture's short date format, which the picker has to parse back. Depending on the machine's culture, that can misparse or throw. Assigning dtpdate.Value = DateTime.Now.Date sets the date directly, with no string step. I'd rather fix the form than force a culture in the test, because real users on other locales would hit the same problem. The test then sets Value explicitly and calls dtpdate_CloseUp, since that handler presumably copies the date into the hidden text field used on save.

Some edge cases need care. The stock grid values are formatted strings like "12.0", while the database scalar comes back as "12", so I compare each against its own form. Filtering out IsNewRow keeps the placeholder row out of the ledger sequence. The PDF file is found by diffing the directory before and after the click, so leftovers from earlier runs don't matter.

Other places that set the picker from a string probably deserve the same treatment, and I should check whether other forms use the ToShortDateString pattern. The clipboard and the message-box capture assume the tests run on an STA thread like the existing ones, which still needs a look.